When the beetle enemy starts its active cycle after its head shell has already broken, it still plays the head firing animation and keeps shooting. A beetle with a broken head should no longer fire or play that animation. The swing behaviour should carry on as before.

In the start branch, guarded by isStart being false and IsAlive, the code sets isStart and then does three things unconditionally. It plays the firing clip on headAnimator, starts beetleSwingState, and starts beetleShootingState with currFiringSpeed. Nothing checks shellState. So if the beetle is started, or restarted, once the head is broken, it fires again and shows the head animation. I want the firing clip and the shooting state gated on shellState < ShellState.HeadBroken. The swing stays unconditional, since I only mean to suppress head firing.

The ordinal comparison depends on ShellState being ordered so that every state past head damage compares at or above HeadBroken. I need to check the enum order. I also need to check whether the head-break transition itself already stops a running shooting state, because this guard only covers startup. A test should start a beetle whose shellState is HeadBroken or later and assert it never fires and the head clip never plays, while the swing still runs.